New play tests for levels 2-4, 2-8 and 3-6 need the same geared starting profile and the same HammerThrower-sending commands that the Chapter 2 play tests already build. Those helpers are private to their class, so the new tests cannot use them without copying them.

Chapter2PlayTests has two helpers. Geared unlocks the play to 3 and puts the heroes in top gear, with Swordsmen and HammerThrowers at level 15. SendHammers(n, point) joins "swipe HammerThrower#i point;" commands for i from 0 to n-1. Both are private static, so only that class can call them. The new per-level tests (Level24PlayTests, Level28PlayTests, Level36PlayTests) need this profile, these commands, or both. Copying them into each file would let the gear setup drift from one copy to another.

I'll make both helpers internal rather than public. The tests live in one assembly, and internal is the smallest change that lets them share the helpers. Chapter3PlayTests.Geared(x, z) needs the same change for level 3-6. The helpers' bodies stay the same, so the existing Chapter 2 tests should behave as they do now. The new level tests themselves will show that the shared setup still wins those levels.